In MenuGame, the toggle listener's parameter is called `A_1` and the flag in `Filter` is a bare `v`. Neither name says what it holds, so the code is hard to follow. Please give them meaningful names without changing any behaviour.

The lambda passed to each toggle's `onValueChanged` takes the new toggle state as `A_1`, a name that is unclear. The body ignores it and just calls `Filter(t)`. Inside `Filter`, a local `v` is set to true once any `menu[i]` GameObject is active. The loop runs over `buttonHead.Length`, not `menu.Length`, and stops early. When the flag is true, the method calls `AdsManager.Instance.playNativeAds` with `NATIVE_INDEX1`.

I'll rename the lambda parameter to `isOn`, matching what Unity's Toggle event passes. I'll rename `v` to `anyMenuOpen`, which matches the condition it records. I'm leaving everything else alone on purpose. That includes the loop bound mismatch between `buttonHead` and `menu`, which probably assumes equal lengths and still needs a look before anyone touches it. Since both names are local, nothing elsewhere has to change. No new test is needed, but existing behaviour around the ad call should stay identical.